The teleport exit handling in PlayerController stores the Teleport component in a local named `out_teleportObj`. The name is unclear and reads like an out parameter or a GameObject. The local should get a name that says what it holds, so the code is easier to read. Behaviour must stay exactly as it is.

When `teleport` is true, this method gets the Teleport component from `teleportObj`. It then checks `exitRight`, `exitLeft`, `exitUp` and `exitDown` in turn. For each flag that is set, it pushes the rigidbody with `speed * 30` in that direction and sets the matching direction bool. The local `out_teleportObj` is what's odd. It holds a Teleport script, not a GameObject, and nothing here is an out parameter. A reader could easily mix it up with `teleportObj`. I'll rename it to `teleportScript` and update all four checks that use it. The `GetComponent` call, the forces and the direction flags stay as they are.

This is a rename only, so behaviour doesn't change. The flags are still checked in the same order with separate `if`s, and several can still apply at once. The timer rename in Result (`timer2` to `soundTimer`) is the same kind of cleanup. No new test is needed. The project just has to compile, and teleport exits should keep working as before.